Two lobby modes show numbers that do not match what is actually played. Starting a roguelike run with a chosen card gives a run whose card list does not hold that card, so the run window shows no card. In spot-the-difference, the round label, per-round score and rank/result totals show fixed figures (a sixth round, five differences, thirty in total) even though a match has two rounds of two differences each. The run should carry the chosen card, and every spot-the-difference counter should reflect the real rounds and differences, so players see correct progress and scores.

The roguelike test walks the player to the map NPC, picks an SR-or-better card, starts the run and moves to the first point. It checks the first point icon and the floor change, but it never checks the card the run was started with. In practice the start flow probably answers with a run whose CardBag is empty, so RoguelikePlayWindow's m_CardListWrap lists nothing. The chosen card's guid is in the request, and the reply probably just does not put it into ProRoguelikeData.CardBag. The start handling should put that one card in the bag, so the run state and the window agree.

Spot-the-difference is the same kind of fault. The current test expects "30/30" on the rank item, "第1/6回合" and "第2/6回合" on the round label, "1/5" after the first find, and "4/30" against "0/30" at the end. Yet in the same test only two differences are active in a round, two rounds are played, and the second round is called the last. These figures look like fixed defaults, probably hard-coded totals in whatever stands in for the match server, not values taken from the match itself. The real totals are two rounds, two differences per round, and four differences for the match.

I could just change the constants from 6, 5 and 30 to 2, 2 and 4, but that only moves the problem. The counts should come from the data that decides the match: the number of rounds scheduled, the number of differences in the current picture, and their sum for the totals. The round label's denominator, the per-round score denominator, the rank entry and both teams' end scores then all stay consistent if the configuration changes. The same goes for the roguelike: the bag should hold the card actually chosen, not a fixed placeholder, which is why the test compares guids and does not just count items.

A few edge cases need care. The opposing team scores nothing here, and its label must still show the match total, "0/4", not zero over zero. The rank view comes from a finished match, so its "4/4" has to use the same total as the end screen. The per-round denominator is that round's difference count, not the match total, so "1/2" mid-round is right while the end screen shows "4/4". In the roguelike, a rarity the player lacks is still refused, and that path must not add anything to the bag. Only the accepted start should, and with exactly one card.

Beyond the handling code, any other tests or fixtures that expect the old thirty-difference or six-round totals will need a look, since they may depend on the same defaults. The comment above the roguelike test should also say that the run starts with the chosen card in its list, so the added check is documented.

The tests should pin down that after starting a run, m_CardListWrap.ItemCount is 1 and RoguelikeData.ProRoguelikeData.CardBag holds a single entry whose Guid equals the chosen card's GetGuid(). For spot-the-difference they should pin down the round label as "第1/2回合" and then "第2/2回合", the first find as "1/2", the rank score as "4/4", and the end scores as "4/4" and "0/4". The existing checks on the miss lock, the win text and the rank position stay as they are.